The web setup only works well in its silent mode. Someone who runs it by hand gets no visible progress, cannot cancel a slow download, and has nothing to do after a network, verification or disk failure but start over. I want a small window that goes through the same steps as the silent install, shows what it is doing and how much has downloaded, and offers Cancel while it works. After a failure it should show a plain explanation, a Retry button and a link for downloading the installer by hand. Its exit codes must match the silent mode's.

Today `Program.RunSilent` does everything in order. It fetches the latest release with `Engine.FetchLatest`, creates a work folder, downloads, verifies and locks the file, starts the installer and waits for it, logs the result and runs `Engine.Cleanup` in a finally. Failures arrive as `SetupFailure` with a `Kind`, and that catch block maps the kind to an exit code inline: network or no-release gives 4, signature gives 5, anything else gives 6. That is fine for automation but gives an interactive user nothing to look at and no way out.

I want a dialog that runs those same steps in the same order, so both paths behave the same. I am not making `RunSilent` take callbacks, because the window needs a status line per step, byte-level progress and cancellation, and threading all of that through the silent path would clutter it. Instead the window repeats the short sequence on a background thread and passes a `CancellationToken` into `FetchLatest`, `Download` and `VerifyAndLock`. Each step and each progress report goes to the UI thread through a `BeginInvoke` helper. That helper skips the action if the form is already disposed and swallows the `InvalidOperationException` that comes from a form with no handle. A plain thread with a token is simpler here than a BackgroundWorker, and it fits the token-based engine calls.

The exit codes have to agree. I will pull the kind-to-code mapping out of `RunSilent` into an internal `ExitCodeFor` so the silent path and the window's failure path both call it. The code comment about what 4, 5 and 6 mean moves along with it. Cancellation gets 2, an unexpected exception gets 6 as in the silent path, and a non-zero installer exit becomes 1. The window needs the failure kind enum at namespace level next to `SetupFailure`. I still need to check where it is declared now so it does not end up declared twice. The installer arguments come through a `Func<string>` so the caller can build them when the installer actually starts.

Several edge cases matter. The one button switches roles: while a `CancellationTokenSource` is set it cancels, and otherwise it retries by calling `Start` again with a fresh source, zeroing the bar and restoring the website link. Closing the window from the title bar while work runs has to be refused and turned into a cancel. The worker then finishes, and `Finish` clears the source before calling `Close`, so the second close goes through. `Fail` also clears the source, which lets the user close the window after an error and keeps the last exit code. The verify lock is released before the window hides, and the window hides only after the installer has started, so the window is never hidden before the installer has started. Cleanup runs in the finally before the final UI action is posted, so a retry starts from a fresh folder. The failure text combines a localized sentence for each kind with the exception message. The link then switches from `Engine.Website` to `Engine.PageUrl`.

Something still has to create the window and return its `ExitCode` for the interactive path. That wiring is probably in `Program`'s entry point and still needs a look.

Tests should check that `ExitCodeFor` returns 4 for Network and NoRelease, 5 for Signature, and 6 for Disk and Launch. They should check that the silent path's codes are unchanged, that cancelling mid-download exits with 2 and removes the work folder, and that closing from the title bar during a download cancels instead of leaving the thread orphaned. Retry after a failure should run the whole sequence again and set the button back to Cancel. The manual-download link should point at the release page only after a failure.